Brush locals in the drawing code are named after things they are not. In the Gantt interval drawing, the bar-fill brush is called textBrush, and in the tree map background it is called eraser. Readers are misled about what is being painted. The names should say plainly what each brush does, and rendering must not change.

The Gantt interval code builds intervalRectangle and gets a brush from IntervalStyle.CreateBrush(intervalRectangle). It fills the rectangle with that brush and then draws the border with a Pen made from IntervalStyle.BorderColor. No text is involved, but the brush variable is named textBrush. That suggests it is used for a caption, and someone scanning for text rendering could be sent the wrong way. The tree map's DrawBackground has the same problem: a brush from style.CreateBrush(bounds) fills the background but is called eraser. I'll rename both to plain "brush", which fits the surrounding "pen" naming. I'll leave the using-scoped disposal alone.

Only the local name changes. CreateBrush arguments, fill calls and border drawing stay the same, so output should be pixel-identical. Other drawing classes probably have similarly misnamed brushes and still need a look. A test, if any, would compare rendered interval bars and tree map cells before and after to confirm nothing changed.